The permission helper compares the Android SDK level against bare integers by casting SdkInt to int, as do a few other places. That hides intent and drifts from how the rest of the code should read. The version checks should say which Android release they mean, and permission behaviour must not change.

In less23 and large23 the permission helper casts Android.OS.Build.VERSION.SdkInt to int and compares it with 23. Below 23 it filters topermissions through PermissionChecker. At 23 and up it uses ContextCompat. In both branches it then calls excute. Level 23 is Marshmallow, when runtime permissions arrived, but a bare 23 doesn't say that. I'll compare SdkInt directly against BuildVersionCodes.M. The enum is ordered by API level, so the < and >= tests keep the same meaning, and the boundary at exactly 23 still falls into large23.

The same cleanup applies where other files compare against 19 and 24. Those become Kitkat and N. Each mapping needs checking so that no threshold moves by one level. Nearby tidy-ups can go along too: the magic "output" extra, an unused local, a stray semicolon. A test should pin down which branch runs on API 22 and on API 23.